Saving a calculator result keeps only a name, and the marketplace lives only as an index. Users want to add a free-text description to a saved calculation, and the save flow wants to read and compare the entry's marketplace as a real marketplace kind, not as text or an index.

Today CalculatorSavedCalculation carries Name, UpdatedAt and ActiveMarketplaceIndex, plus derived DisplayName and MarketplaceText. The text is "Ozon" when the index is 1 and "Wildberries" otherwise. There is nowhere to keep a description. The calculator page seeds and compares the save dialog from the opened entry's Description and MarketplaceKind, and the dialog result now has Name, Description and a MarketplaceKind. The record has to supply both. I add Description as an init property that defaults to an empty string, so older saved entries read as empty rather than null. I make MarketplaceKind a computed property from the same index rule that MarketplaceText uses, so the two cannot disagree. I don't store it separately, because the clone mapping already sets ActiveMarketplaceIndex from the chosen marketplace.

Persistence of Description still needs checking, likely in the history store. A test should check that an index of 1 gives Ozon and any other index gives Wildberries, and that Description round-trips through a save.